The enemy AI's wander timer compares elapsed time using the seconds component rather than the total elapsed time. Waits of a minute or more misbehave: a threshold of 60 or more never triggers. One of the backward-diagonal candidate spots is also placed too far away. Timers should measure real elapsed time, and every fallback spot should sit at the configured distance.

The wander state decides whether to pick a new destination by checking `(DateTime.Now - lastStateChangeTime).Seconds` against `NPC.secondsBetweenWanderStateChanges`. `TimeSpan.Seconds` is only the 0–59 seconds component, so the value wraps every minute. A setting of 60 or more never fires, and a smaller setting can be missed if an update lands after the component has wrapped. `TotalSeconds` is a double giving the full elapsed time, and the comparison against the threshold still works with it. The same mistake appears in the attract, eat and target-reset timers, so I'm fixing all of them together.

In `FindAlternativeDestination`, the back-right spot uses the raw `forward - right` vector. Its length is about √2, so that spot lands farther out than `travelDistanceBetweenStateChanges`. The back-left spot is already normalized, so I'm normalizing this one to match, and doing the same for the flee spot code. A test should check that every candidate spot sits at the configured distance from `checkSpot`, and that a timer threshold of 60 seconds or more actually fires.